When a node category view model is built from a DTO that is already selected, the slot acquisition service is told to select category 0 instead of the category's real id. Constructing a selected category should report that category's own id, so the service tracks the right selection.

The NodeCategoryViewModel constructor assigns IsSelected before CategoryId. The IsSelected setter probably notifies ScreeningAcquisitionService, calling SelectNodeCategory or DeselectNodeCategory with SlotId and CategoryId. The doc comment already admits that during construction this notice reaches the service while CategoryId is still 0. So a category built as selected registers a selection of category 0 on its slot. I want to check whether the setter skips the call when the value is unchanged, because that decides whether an unselected DTO triggers anything at all.

The simplest fix is to assign CategoryId before IsSelected, so every notice from the constructor carries the real id. I keep the notification during construction rather than bypassing the setter, because the service still needs to learn that the category starts out selected. I also update the doc comment to match.

A test should build a selected category and then deselect it. It should verify that SelectNodeCategory and DeselectNodeCategory are each called with the slot and the category's own id, and that no other calls reach the service, which rules out any call for category 0.